Tests that drive the game through the scene built by the start code cannot reach the water surface or the background spinner. Both are created inside the scene-loading routine and held only in locals, so nothing outside can inspect or poke them afterwards. Make both objects reachable after the scene loads, the way the ship, UI and levels already are, so tests can check water behaviour and the spinner.

Scene.Load builds the "Water" GameObject, puts a ProtoWater on it with size 400, numQuads 20 and centerOn set to the ship, and creates a SimpleMove spinner with a rotation and a move speed. Both references are locals, so once Load returns they can only be found by searching the scene. The ship, ui and levels are already public static fields on Scene, and a new test suite reads them directly, for example Scene.levels[0].obstacles. That suite is probably where water and spinner checks will live too.

I'll add public static fields water (ProtoWater) and spinner (SimpleMove) and assign them in Load. The local GameObject named water would clash with the new field, so I'll rename it to sea. Its name string "Water" stays as is, in case anything looks the object up by that name. I'm keeping the component itself in the field, not the GameObject, because tests need its size, numQuads and centerOn, and the GameObject is still reachable through it. Load runs again for each test, so the fields get overwritten with fresh objects each time, and that matches the existing fields. A test should assert that after Load, Scene.water.centerOn is the ship's transform and Scene.spinner exists with the expected rotation.